When reading the leases for the Archive Leases wizard fails, the lease selection page says there are no leases to archive, as if the read had succeeded and found nothing. Worse, after a refresh whose read fails, the page can keep showing the leases from an earlier successful read, because the old table is still held. Users are misled into thinking there is nothing to archive, or into acting on stale data. The selection page should show the actual failure message when the read fails, and show no leases from an earlier read.

Today GetLeaseTable stores the result of _pmMoveDataCriteria.LeaseTableForArchiveLeases in _leaseTableForUI. On an exception it only writes the message to ErrorTrace, and the field keeps its previous value. The selection page then binds the grid only when _leaseTableForUI is non-null. When the table is null or has zero rows, it puts the PM_ArchiveLeases_LEASE_SELECTION_PAGE_NO_LEASES string into _leaseSelectionInstructionslabel and clears the tip label. So a failed first read looks like an empty result. A failed refresh leaves the old table in place, or leaves the old DataSource bound, and the user sees stale rows with no hint that anything went wrong.

The root cause is that the failure is never recorded anywhere the UI can see. I'll add a string field holding the last read's error message. GetLeaseTable clears it after a successful assignment. In the catch it sets _leaseTableForUI to null and stores exception.Message. I could have kept an exception object or a bool flag, but the page only needs text for the label, and a null string doubles as "no error". On the page, the no-leases branch uses the error when present and falls back to the resource string otherwise. The existing null-or-empty condition then covers both cases without a new branch.

The grid binding also has to change. The current null guard means a null table leaves whatever DataSource was there before, which is exactly the stale-rows case after a failed refresh. I'll assign _leaseTableForUI to DataSource unconditionally, so null clears the grid. I should probably check that the grid control accepts a null DataSource without throwing. The comment says the hide state from OnElementActivate handles the empty case, so the grid and select links stay hidden. I'll also update the doc comment on _leaseTableForUI and the catch comment to describe the new behaviour.

Edge cases: exception.Message might be empty. In that case the label would show blank rather than the no-leases text, since ?? only falls back on null. That is probably acceptable but worth a look. A successful read after a failure must reset the error so that a genuinely empty result shows the normal message again. Tests should pin down four things: a failed read shows the exception message and no rows; a failed refresh after a successful read clears the previously bound rows; a success after a failure shows the rows or the standard no-leases message; and an empty successful read still shows the resource string.